The delay filter does not delay by the full frame size. Once the buffer fills, the sample it returns is not the one passed in exactly that many calls earlier. Each input should come back unchanged after the configured number of calls, with default values output until then.

In `FilterSample`, the current code increments `sampleCount`, adds the incoming sample to `buffer`, and only then reads from it once `sampleCount > buffer.Capacity`. On the first call past capacity, the buffer already holds `Capacity` samples when the new one is added. Depending on how that buffer handles a full add, probably overwriting the oldest entry, the value read back is not the sample from exactly `Capacity` calls ago. The earliest samples get lost or the delay comes out one short. The fix is to reorder the calls: read first when the condition holds, then add. That way the buffer never takes more than its capacity, and the oldest element is the one due out. Growing the capacity would be a roundabout way to do the same thing.

The `default(T)` output during warm-up stays as it is. A test should pin the exact sequence. With a size of 3 and inputs 1 through 6, the output should be three zeros and then 1, 2, 3.